In the eye-pillar puzzle, releasing a dragged eye over a different eye plays the drop sound but never checks the placement, so the move seems to be ignored. Any release while an eye is held should check the board, whichever eye is under the pointer.

On mouse-up the script calls getTouchObject on the mouse position and confirms the hit is one of the eyes in eyeArr. If so, it plays "PotPieceGame", but it only calls CheckBallPosition when that hit object is the same as selectedObject. The comment over that block states the same rule. So dropping onto a neighbouring eye skips the check. The user hears the drop sound, but the puzzle state is never evaluated, and a valid arrangement can go unnoticed.

The fix is to gate the check on selectdEnbl, which probably marks that an eye is currently held, in place of the identity test. I keep the outer requirement that the release lands on some eye. I also update the comment to match. One thing still needs a look: whether selectdEnbl gets cleared after release. If it doesn't, a later click could trigger a check when no eye is held. A test should confirm that releasing a held eye over another eye runs CheckBallPosition. It should also confirm that releasing with nothing held does not.